Registering a company takes a second argument that is now numeric rather than a yes/no flag. The base-creation code, both the autotest path and the progress-window path, still passes a boolean. It should keep registering companies exactly as before under the new signature.

Right now both branches call presenter.Application.RegisterFirm(presenter.FirmName, false). The progressLog branch registers the company and then runs CreateBase inside the progress callback after calling AdviseProgress. The synchronous autotest branch registers it and calls CreateBase directly. RegisterFirm's second parameter is moving from bool to a numeric value, probably so it can carry more than one option. That means `false` no longer matches, and both call sites have to pass the numeric equivalent, 0. The presenter that creates the base in the same two-branch way needs the identical edit.

I could keep a bool overload of RegisterFirm so callers stay untouched. That would keep two meanings of the same argument alive, so I'd rather update the callers. The real risk is semantic: I still need to confirm that 0 means exactly what `false` meant in the new parameter. I also want to check that any caller that used to pass `true` now maps to the right non-zero value. A test should pin down that both the synchronous and the progress paths register the firm with the same behaviour as before. On the progress path, it should also confirm that OnError still unregisters the company.